The start scene test only checks the level map after the player goes backwards, jumping from level 8 to level 6. It never checks what happens when the player moves forward by one level. The test should cover finishing a level and stepping back, so that the progress animation is checked in both directions.

Right now the test sets PlayerData.LevelNumber to 8 and reloads StartScene without asserting anything. It then sets the level to 6 and expects Level3ImageCurrent with Level2ImageDone, and after three seconds Level1ImageCurrent. So the only transition it checks is a two-step jump backwards. The forward case, where the current marker moves to the next slot and the slot it leaves becomes done, has no check at all. In the visible page the labels run 6 to 10, so level 7 is the second slot and level 6 the first.

I will set the level to 7 first. Shortly after loading, Level1ImageCurrent should still be shown and Level2ImageCurrent not yet. After three seconds Level1ImageDone and Level2ImageCurrent should both be active. Then I go back to 6, so the starting state is Level2 current with Level1 done, and it should settle on Level1 current with neither done image left. With single steps in both directions, each animation has one clear start and end state to assert on.